In the scheduler's work time settings, StartMinute and EndMinute are checked against each other on their own, with no regard to the hours. So a start of 7:30 with an end of 17:00 is silently ignored, because 30 is not below 0. Valid work times with minutes should be accepted, and only start times that are not before the end time should be rejected.

At present the StartMinute setter only stores the value when it is smaller than EndMinute. EndMinute only stores when it is bigger than StartMinute. Because the hours are ignored, the usual case fails. With EndMinute at its default of 0, no positive start minute can ever be set. An end minute also cannot be set at or below the start minute, even when the end hour is hours later. The documentation comments repeat the same wrong rule. The fix is to compare whole times: turn each side into minutes from midnight as hour * 60 + minute, then require start before end. That keeps the existing strict inequality and the existing habit of silently ignoring invalid values. I update the summaries and the inline comments to match.

The StartHour and EndHour setters probably need a look to see whether they check in the same way. Setting a minute first and an hour second may still hit order-dependent rejections. A test should set StartHour to 7 and then StartMinute to 30, call GoToWorkTime, and assert that the scroll position moves from 14 to 15 timeslot heights.